The PLC heartbeat that the Modbus point service exposes can look inconsistent when read from another thread. The latest heartbeat sample and the time the heartbeat last changed are kept and published separately. A UI or watchdog reading both can get a new sample with a stale change time, or the other way round, and so decide wrongly whether the PLC is alive. The two readings should always come from the same heartbeat read. The change time should also match the sample's own timestamp exactly, and the public properties should stay as they are.

Today, when the point read in the Modbus service hits the heartbeat key, it compares the new value against `_heartbeatSample`. If the previous sample was valid and the value differs, it sets `_heartbeatLastChangedAt` to `DateTimeOffset.Now`. It then publishes a new `PlcPointValue` through `Volatile.Write`, which calls `DateTimeOffset.Now` a second time. `HeartbeatSample` reads the sample with `Volatile.Read`, but `HeartbeatLastChangedAt` is a plain read of a nullable struct field. There are two writes to two fields, so a reader between them sees a mismatched pair. A nullable `DateTimeOffset` is wider than a word, so a plain read can in principle even tear. The two separate `Now` calls also mean the change time and the sample timestamp rarely agree.

The fix that fits best is to put both facts in one immutable object and swap the reference. I'll add a private sealed record `HeartbeatState` holding the `PlcPointValue` sample and the nullable last-changed time. Both properties read it with `Volatile.Read` and project a member. A single reference write is atomic, so any one read gives a consistent pair. A lock would also work, but it is heavier, and the sample path already uses volatile reference publication, so this stays in that style. Taking `now` once and using it for both the sample timestamp and the change time fixes the drift.

Edge cases stay as before. The initial state is the invalid "尚未读取 PLC 心跳" sample with a null change time. The first valid read only sets a baseline, because `previous.Sample.IsValid` is false. After that, an unchanged value carries `previous.LastChangedAt` forward. One caveat remains: a caller who reads `HeartbeatSample` and then `HeartbeatLastChangedAt` makes two reads and can still straddle an update. Full consistency for such a caller would need a combined accessor on the interface. I'm keeping the public surface unchanged for now, so each property is coherent only on its own. The read of `_heartbeat` for `previous` is a plain read on the polling path. That is probably fine as long as heartbeat reads are not run at the same time on one service, but it deserves a look.

Tests should pin down a few things. The first valid heartbeat leaves `HeartbeatLastChangedAt` null. A differing value sets it exactly equal to `HeartbeatSample.Timestamp`. A repeated equal value keeps the earlier change time while the sample timestamp moves on.